The start and end date/time values held as strings are parsed with whatever culture the machine happens to run under. On desktops set to non-US regional settings, such as day-first dates, the dates and times come out wrong or fail to parse and silently fall back to defaults. Parsing should give the same result on every machine, regardless of regional settings.

Four getters parse StartDateTime or EndDateTime with DateTime.Parse and no format provider. Two of them, for _startD and _endD, first set the field to DateTime.MinValue. The other two, for _startT and _endT, build a TimeSpan from the parsed hour and minute. Every parse sits inside a catch on Exception, so a culture mismatch either raises an exception that is swallowed, leaving the default, or, worse, parses successfully with day and month swapped. The strings are probably stored in US format such as month/day/year, so the current thread culture is the wrong thing to depend on.

The smallest consistent fix is to pass new CultureInfo("en-US") to all four parse calls. I am not using InvariantCulture because it handles AM/PM the same way but is less explicit about the intended format. I am not switching to ParseExact either, because the exact stored format is unknown and a fixed format would reject variants that parse today. This probably needs a using directive for System.Globalization. A test should run under a day-first culture such as de-DE or en-GB and check that a string like "03/04/2020 14:30" gives March 4 and a 14:30 TimeSpan.